The local server's controllers are moving onto ASP.NET Core hosting, and this NHIF/PIS controller no longer compiles: the bare `File` calls that write, check and delete temporary upload files no longer reach the file-system class. The e-invoice, finance and PIS report uploads need to build and behave as before, still writing their contents to a temp file, passing it to the PIS library and cleaning it up afterwards.

The actions use [FromBody] and return ActionResult<PISResult>, so the class probably derives from the ASP.NET Core controller base. That base has its own `File(...)` helper methods for returning file results, and inside the class that member hides the `System.IO.File` type. Calls such as `File.WriteAllText(temporaryFile, options.Contents)`, `File.WriteAllBytes` with the base64-decoded contents, `File.Exists` and `File.Delete` therefore resolve to a method group and fail to compile. `Path.GetTempFileName()` is not affected because the base has no `Path` member. The same kind of name clash appears elsewhere in the migration, for example `Rectangle` in the Docx code, and it is handled by writing out the full name.

I will fully qualify each of these calls as `System.IO.File`. A `using` alias would also work, but full qualification is explicit at each call, matches how the other clashes are fixed, and cannot be confused with the base-class helper. No logic changes. The cleanup in the finally block, the Exists-guarded delete after the e-invoice upload, and the unconditional delete at the end of UploadPISReport all keep their current placement. Every use of `File.` in this file needs a look so that none is left unqualified. A test should confirm that the project builds and that each upload endpoint still writes the exact contents, or decoded bytes, to the temp file. It should also confirm that the file is gone after a normal call.